Right now, while the trigger is waiting for a tagged collider that has entered to walk in a given direction, any collider leaving the trigger cancels that wait, whatever its tag. Unrelated objects passing through break the interaction. Only the tagged collider leaving should cancel the pending wait.

Right now OnTriggerExit2D disposes whatever is held in _directionDisposable as soon as any collider leaves. The comment there even says so, and so does the one above the subscription. The entry path sets up a subscription on directionContainer.DirectionProperty combined with IsMoving, with Take(1), and it probably only starts for colliders carrying _tag. So an NPC, a projectile or some other trigger leaving the area can end the wait while the player is still standing inside it. The exit handler needs the same tag filter as entry: use CompareTag(_tag) and return early if it doesn't match. CompareTag is the better choice over comparing the tag string because it avoids an allocation.

Edge case: if several tagged colliders overlap, the first one to leave still cancels. That's acceptable for a single-player setup. I'll update the comment on the subscription to match. A test should check that a non-tagged collider exiting leaves the subscription alive, so the direction still fires, and that a tagged collider exiting disposes it.